Opening an annotation from a saved session fails when its path comes the way the page delivers it: the session id, the relative annotation path, and query parameters such as type and screenId. The annotation should still load, so users can reopen shared annotations.

The round-trip test already checks that a session read back from its package has the right text boxes and screenshot sizes. It never checks the form the page hands back. That form is the session id, then "annotation/0/annotation_data.json", then a query string with type=annotation and a screenId. LoadAnnotation probably treats the whole string as a file path, so the query string breaks the lookup. The fix I have in mind is to cut the query off, and perhaps parse it, before resolving the path inside the session, rather than asking callers to clean it up first.

In the test, I save the recorded session with SaveSession right after the shared screenshot is stored and before the next session starts. That way the annotation exists on disk when it is looked up by path. Then I resolve LoadAnnotation with the delivered string and check that the first text box reads "look". This pins down that the query string is ignored for locating the file.